Many source files carry using directives for namespaces they no longer reference, such as old scoreboard messages, repositories, MahApps.Metro controls and dialogs, and various service namespaces. This clutters the headers, hides real dependencies and keeps stale package couplings alive. Those unused imports should go, with no change in behaviour.

In this file, inside namespace SelreLin.UI, the using block pulls in the SelreLin.Messages scoreboard namespaces, SelreLin.Model.Repository, SelreLin.Repository, SelreLin.Model.UI, SelreLin.Model.AppModel.Network, Model.AppModel.Apps.Base and the MahApps.Metro controls and dialogs. The plan is to drop all of these and keep DMSkin, ConfigFile, AppModel, the WT enum, the Untiy extensions, Unity, NPOI and the System namespaces. The same cleanup applies to many other files, where MahApps.Metro, the MatchService sub-namespaces, the Device port namespaces and the like are also unused.

I remove only the using lines and avoid a wider refactor, so the semantics stay the same. The risk is an extension method or an XAML code-behind type that a namespace brings in without being named directly. Dropping such a namespace would only break the build, so a clean compile of every project is the check. Where an assembly reference, MahApps for example, ends up unused everywhere, it can probably be removed afterwards, but that still needs a look.